When a domain's models name each other through References, the engine does not load a referenced model before the model that depends on it. It only recurses into references that are already loaded. A model can therefore run its Load against a neighbour that has not loaded yet. Referenced models should load first, every model should load exactly once, and a cycle of references (a names b, b names a) must neither loop forever nor load anything twice. This needs a test that posts such a pair through the engine endpoint and checks the load order and the load counts.

In the engine's load routine, the model walks its References. It recurses only when the name is not its own and models.ContainsKey(name) is true, which means only for references already recorded. Only after model.Load() does it set models[mn] and add the model to _loads. The condition is the wrong way round. A reference that is not yet loaded gets skipped, so it loads later, after its dependent. A reference that is already loaded gets recursed into again, which can probably load it a second time.

The fix has two parts. I flip the check to !models.ContainsKey(name), so an unloaded reference goes through FindModel and loads first. I also move models[mn] = model to before the reference loop. Recording the model early is what stops a cycle: when a reaches b and b names a back, a is already in models, so b does not recurse. I could have kept a separate "in progress" set, but models already acts as the visited set, and marking on entry is the simplest guard. The tradeoff is that if Load throws, the model now stays in models but is still left out of _loads, since _loads.Add still comes after Load. The comment needs updating to say only _loads is affected. A self-reference is still skipped by the name != mn test.

For the cycle, the order comes out as: a enters and is recorded, b is found and recorded, b sees a already recorded and loads, then a loads. So b loads before a, and each loads once. Where FindModel returns null, the reference is skipped as before.

For the test, I add a model type registered with ModelEntity whose Load stamps a process-wide counter into Provider["LoadedAt"] using Interlocked.Increment and bumps Provider["Loads"]. It also needs an empty Touch method so an expression can target it. The request posts a domain with models "a" and "b" that reference each other, with a listed first and the expression "a.Touch". The test asserts Loads is 1 on both and that b's LoadedAt is less than a's. Because the counter is static and shared, I compare the two stamps relative to each other rather than against fixed values.